On a match, the pointer does not pick out the board cell under it. The match tooltips also fail, because they read the playground's board as soon as they wake, before any load has run. Pointer hit-testing on the board and the tooltips should both work from the start of a match.

At present `PlaygroundView` assigns `m_board` only inside `Load`. It takes the board from `GameEventLogicExecutor.Logic.View` and falls back to `FindObjectOfType<Board>()`. Components that wake after the playground, such as the match tooltips, read the board immediately, and at that point it is still null. Nothing tells `IsoWorld` which collider to cast the pointer against either, so no cell is ever found under the pointer. I plan to move the lookup into a small static helper. `Awake` will call it, because the board is set up before the playground. `Load` will call it again, so a board that appears later is still picked up, and the existing null check and error message stay where they are.

In `Load`, right after the null check, I will set `IsoWorld.activeCollider` to the first `Collider` found under the board. That relies on the board actually having a ground collider, so the scene setup must add a large flat `BoxCollider` beneath the cells. It also needs a camera tagged `MainCamera` placed in front of the board. A test should check that `m_board` is non-null once `Awake` has run, and that after `Load` the active collider is the board's ground.